The configuration settings page no longer compiles. Its code-behind still names the settings class, the logger class and a parameter of the default-forms reset call under names that the rest of the project no longer uses. Until this is fixed the application cannot be built.

Once fixed, the page should behave exactly as before:

- The brightness, screen-timeout and pretrigger boxes stay two-way bound to the active configuration settings.
- The logging toggle stays bound to the application's logger.
- Answering "yes" in the reset prompt still forces the user forms back to their defaults.

The page's constructor sets its DataContext to `_App.CommonCollections.ConfigSettings` and then creates two-way bindings in code. Several of these build their property paths with `nameof(ConfigSettings.X)`, where `ConfigSettings` is meant as a type name. The logging toggle binds to `_App.Nlogger` with a path of `nameof(NLogger.IsEnabled)`. Further down, the reset branch calls `CheckForDefaultUserForms(forceResetToDefault: true)`.

All three references are now stale. The App class exposes `Nlogger` as a `Logger`, not an `NLogger`. Other views treat the settings object as `MeterConfigSettings`, for example `MeterConfigSettings.ChannelType`, so `ConfigSettings` is probably only the property name, not a type the compiler can resolve. The named argument also has to match the method's current parameter name, which I take to be `reset`. The method signature still needs a look to confirm that before I rely on it.

The fix is to change what the names refer to and leave the page's behaviour alone. `nameof` only yields the final member name, so switching the qualifier to `MeterConfigSettings` or `Logger` produces the same path strings as before: `ApplicationBrightness`, `ScreenTimeOutBattery`, `ScreenTimeOutPluggedIn`, `PretriggerSamples` and `IsEnabled`.

I could replace `nameof` with literal strings, which would compile regardless of type names. I prefer to keep `nameof`, because a later rename of a property would then break the build rather than silently break a binding. For the same reason I leave the `Channel4Label` binding alone. It already takes its name through the instance path, which still resolves. For the reset call I keep the named argument rather than passing a bare `true`, because the name says what the flag does at the call site.

The bindings depend on two things, and both need checking against the real classes:
- **Settings properties:** `MeterConfigSettings` has to actually declare those four properties with those exact names. If any of them sat on a different class, the build would fail at compile time, not quietly at runtime.
- **Logger property:** `IsEnabled` on `Logger` has to be readable and writable for a two-way `IsChecked` binding.

I should also search the project for other callers that pass `forceResetToDefault:`, or that qualify with `NLogger` or with `ConfigSettings` as a type, since those would fail the same way.

A test, or at least a manual check, should confirm two things. First, each bound box shows the current setting and writes edits back to it. Second, the logging toggle flips the logger's enabled state. For the reset path, accepting the yes/no dialog should reach `CheckForDefaultUserForms` with the flag set to true, and declining should not. Because the path strings are unchanged, any difference in behaviour after the fix would point to a mismatch in the property names rather than in this page.